The till confuses a store's number with its code. A seller's store and the till's own store are resolved by code in some places and by number in others. The sale therefore lands in the right store only when the two values happen to be equal. When they differ, the sale gets the wrong store or none at all, with the wrong name, town and company on it, and is recorded against the wrong store.

The till should identify its store, and each seller's store, by the store's number throughout. It should still fall back to the post's own store when none is given.

Today the Magasins case of the factory reads the store in two different ways. With an empty value it looks up `no_magasin` from the till token's `NoMagasin`. Otherwise it parses the value as an integer and looks up `code_magasin`. The seller case joins `magasin` only to hand back `code_magasin`. The caller passes either that code or the till's `Code_Magasin` when the seller is "Standard", and then sets `InfoVente.No_Magasin` from `OptionsVente.Code_Magasin` rather than from the store it actually read. So a code sits in places where a number is expected. It works only while `no_magasin` equals `code_magasin`.

The store's identity is already a number everywhere else: `vendeur.no_magasin`, the token's `NoMagasin`, and the `No_Magasin` of the options the service loads. I will make the factory look up only by `no_magasin` and cast the parameter to bigint, using the given value or, when it is empty, the token's store. The seller query then returns `v.no_magasin` directly and drops the join. A seller with no store still yields "Standard", which the caller maps to the till's store.

I could keep the lookup by code and convert numbers to codes at each caller instead. That would preserve a round trip through a field that nothing else keys on, and it would keep the two-way branching. A single path by number is simpler.

Other pieces have to line up. The service must put its store number into `ParamVente.OptionVente.Code_Magasin`. The sale must pass that value, not `InfoVente.Code_Magasin`, and must take `No_Magasin` from the store it read.

One edge case: a value that is not numeric used to return null. Now it probably fails at the cast in the database, so the callers need a look to confirm they only pass numbers.

The test fixture should give the store a number different from its code, for example number 2 and code 1. The seller, the stock and the profile should all point at that number. A full sale then shows that the store, its name and its company resolve, and that the sale is recorded under number 2.